Switching floors in the SankozuSansyo form fails. The floor radio buttons are handled by one shared routine that asks the sender for a `syubetu` value, which the buttons do not provide, so choosing 1F, 2F or 3F breaks at run time instead of updating the display. The same kind of problem affects several handlers on the main CAD form that read `ja` or `Stack` from their sender. Each of these handlers should again work out which button was pressed. Floor switching should highlight the right floor and show that floor's ratios, ratings and corner counts, or refresh its list.

The floor-change handler in SankozuSansyo takes `sender As Object` and reads `sender.syubetu` late-bound everywhere. It uses that value in the `Select Case` that decides which floor to highlight, in the floor-1 test that swaps the ratios for `定数.SANSHO`, and as the index into `TyokaKabeRituX`, `TyokaKabeRituY` and `TyokaHasiraRitu`. With one added, it also indexes `SumiKadoKasyo0`/`SumiKadoKasyo1` and sets `_currentIndex` before `PopulateListView`. A radio button has no `syubetu` member, so the late-bound lookup probably throws a missing-member error on the first access. The user then gets an exception instead of a floor change.

Every control has `Tag`, and it is the standard place to carry a small per-button value such as the floor index. I will read `sender.Tag` at each place that reads `syubetu` now, and keep the meaning unchanged: 0, 1 and 2 stand for floors 1 to 3. I prefer this to giving each button its own handler or comparing `sender` against the three radio buttons. Those would restructure a long routine whose branches are all driven by one number, while reading `Tag` changes only where the number comes from. On the main form, `sender.ja` in the range-frame handler and `sender.Stack` in `HandleReportTypeChanged`, `HandleOriginSelectionChanged` and the snow-load button handler follow the same pattern and get the same treatment. Their comments and doc summaries should name `Tag` too, so they do not describe a member that no longer matters.

This only works if the three floor buttons actually carry Tag 0, 1 and 2. The report and origin radios and the snow-load buttons need 1 to 4 or 1 to 3 as their cases expect. I still need to check the designer code and set any that are missing. `Tag` is typed Object, so the comparisons and `Tag + 1` stay late-bound. If the designer stores the tags as strings such as "0", late binding should still convert them to numbers for `Case 0`, for `= 0` and for the array indexes, but I want to confirm that. An unset Tag is Nothing, which probably compares equal to 0 late-bound. An untagged button would then quietly act as floor 1 rather than fall through to the no-highlight path, which is a strong reason to make sure every Tag is set.

The behaviour around `Checked` stays as it is. The handler still runs for the button being cleared as well as the one being checked, and the existing early exit in `Case 0` is left alone, so the newly checked floor still does the refresh. The rating thresholds stay untouched: 0.6, 0.5 and 0.4 for the ratios, 0/1/2 for the two-sided corners and 0/≤2/3 for the one-sided corners. So do the off-by-one indexing of the corner arrays by floor number and the `SetugoKekkaHyoji = 1` split between label display and the list view.

A test should click each floor button with `SetugoKekkaHyoji = 1` and check the following. Floor 1 shows `SANSHO` with empty ratings. Floors 2 and 3 show the formatted ratios from the arrays at index `Tag` and ratings matching the thresholds, for example 0.55 rating as check. The corner labels should come from index `Tag + 1`. With the other display mode, it should confirm that `_currentIndex` becomes 1, 2 or 3 and the list repopulates. No click should throw.

On the main form, each report-type radio should set `HokokusyoBango` for its case. Each origin radio should set `SinGenten` 0 to 3 and highlight the right button, and the snow-load buttons should reach their cases.